The bot behaviour code uses cryptic local names: a random roll is called `rr`, and the distance to the player appears as `dd` in one method and as `ddd` in the `AttackState` parameter. Anyone reading the state-change and chase logic has to work out what these hold before the comments about 80, 20 and 7 units make sense. The locals should get descriptive names with no change in behaviour, as part of a wider cleanup of cryptic names across the scripts.

In BotController the periodic state logic runs every tenth frame. It draws `rr` from `Random.Range(0, 80)`, and values 0, 1 and 2 switch state. The chase branch computes `dd` as the distance from `GameManager.Instance.PL` to the bot. If that is under 80 and the bot is `agressive`, it calls `AttackState(dd)`. Inside, that value is `ddd`, which drives the slow-down below 20 and the stop below 7. `AttackState` also declares its own `rr` from `Random.Range(0, 8)`. None of these names say what they hold, and the two-letter and three-letter distance names look like different quantities when they are the same one.

My plan is a pure rename. Both rolls become `roll`, and the distance local and the parameter both become `distance`, so caller and callee read the same. The two `roll` variables live in separate methods, so they don't clash. I keep the parameter rather than recomputing the distance inside `AttackState`, because that would change the call shape and do extra work. I leave `h`, the head-reach distance, alone. It stays a separate measure from the head, not the body centre, and I don't want it confused with `distance`. I also keep the field name `agressive`. It is spelled oddly, but other scripts probably reference it, so renaming it is out of scope.

The same cleanup goes through the other scripts, such as the distance field in BotAttack and the arrays in Radar. Each rename must stay local or private so no serialized field or outside reference breaks. Tests only need to confirm that behaviour is unchanged: the state roll still triggers only on 0 to 2, the attack range is still 80, and the speed still drops to 0.5 below 20 and to 0 below 7.